In the bank account editor, the "IsDefaultBank" checkbox does not show whether the selected account is the default. It stays unticked even when the account is the default, so users cannot see or trust that state before saving. The checkbox should reflect and update IsDefault correctly.

The BankAccounts component builds the input by hand with the render tree builder. It sets type "checkbox", but it binds SelectedAccount.IsDefault through the "value" attribute, and SetUpdatesAttributeName("value") tells the renderer to track "value" as well. On a checkbox, "value" is only the string sent with a form post. It does not decide whether the box is ticked, so the rendered state never follows IsDefault. The onchange binder probably still parses the change into a bool, but the renderer updates the wrong attribute after each change.

The fix is to bind "checked" in both places, which matches what Razor generates for bind on a checkbox. The binder on onchange can stay as it is, since it already writes the bool back to the local account object only. A test should render an account with IsDefault true and check that the input is checked. It should then toggle the box and check that both IsDefault and the checked state follow.